There are no definitions for the VDI WR12 test set band: no frequency range and no RF and LO multipliers for the -24 and -20 modules. Code that sets up VDI modules needs these to configure WR12 the same way as its WR15 and band 9 neighbours.

The constants class already holds the raw WR12_BandStart and WR12_BandStop limits. For WR15 it also keeps WR15_RFDiv of 4 and WR15_LODiv of 5 next to WR15_BandStop. Nothing describes the VDI WR12 test set, so there is no per-module multiplier for it. I take the VDI band start and stop straight from the WR12 limits instead of writing the numbers again. That keeps the range defined in one place, and the VDI band cannot drift from the WR12 band.

Both the -24 and -20 modules use a divisor of 6 for RF and for LO. I still give each module its own RF and LO constants, so one module can change later without touching the other. That also matches the per-module pattern that the doc comment says VDI_WR15 and VDI_BAND9 follow. I still need to check where those neighbours are read, so that WR12 gets wired into the same selection code.

A test should pin down three things. The VDI WR12 start and stop must equal the WR12 band limits. All four divisors must be 6. The start must be below the stop.